The service endpoint class calls helper routines through cryptic names (`xt.d` for turning an enum value into its name, `vr.hq` for unwrapping a nullable long). Readers cannot tell what these calls do without chasing them down. The helpers should have descriptive names so the endpoint type string, the add-ID setter and `ToString` read clearly. Behaviour must not change.

Today `getServiceEndpointTypeString` and `ToString` both pass the endpoint type's integer value and the nullable enum to `xt.d<ServiceEndpointType>` to get a display name. The add-ID setter, once `addID.HasValue` is checked, passes the nullable through `vr.hq<long>` before storing it in `addId`. Nothing is broken. The names just hide intent. I'm renaming the helpers to `EnumHelper.getName` and `NullableTypeUtil.getNonNullableValue` and keeping the same generic parameters and arguments, so call sites only change the name. I'm not inlining `addID.Value` or `serviceEndpointType.ToString()`. The helpers may do more than that, and keeping them keeps the output identical.

The helper classes are defined elsewhere, and every other caller of `xt.d` and `vr.hq` across the project has to be updated too. I still need to search for those. A cast of `serviceEndpointType.Value` still throws when the type is null, same as before. A quick test should check that `ToString` and `getServiceEndpointTypeString` produce the same text as before, and that setting an add ID still sets `flags.addIdSet`.